The managed frame decoder wrapper can be opened and closed, but it cannot decode a frame. From C#, callers have no way to hand the native decoder an encoded frame and get the decoded image back into a buffer they own. Callers need that to turn captured stream data into images.

IFrameDecoderProxy wraps a native decoder through swigCPtr. Each wrapper method calls a VisionNativeMethods entry point and then checks PendingExceptionStore.Pending, rethrowing via TakePendingException. The class has CloseDecoder and an earlier method of the same shape, but nothing that decodes. The native side probably has a decode call that is not yet exposed. I will add DecodeFrame(byte[] frame, byte[] image) as a virtual method, matching its neighbours. It passes both arrays with their lengths to CSharp_IFrameDecoderProxy_DecodeFrame and returns the native int, probably the number of bytes written or a status code. A handwritten wrapper that returned a new array would hide the buffer size and cost an allocation per frame. Passing caller-owned buffers matches getStream, which is being added on IImageCaptureProxy in the same way.

The VisionNativeMethods declaration for the entry point has to exist and marshal the arrays correctly, so that needs a look. Passing a null array throws NullReferenceException on .Length before the native call is made. If image is too small, the outcome is up to native code. A test should check three things: a frame is decoded into the image buffer, the return value is passed through, and a native error comes out as a thrown exception after the call.